In ShowException, the locals that hold the exception message and the stack trace are named ret and ret1. They say nothing about what they hold, so the method is harder to read than it should be. Give them descriptive names. What the user sees must not change.

ShowException puts the exception's Message into ret and its StackTrace into ret1. When there is an inner exception with a non-empty message, it appends the inner message and the inner stack trace to those two strings. It then shows message + ret + ret1 in a MessageBox with the title "Figyelem", an OK button and the Hand icon. The names ret and ret1 make you read the assignments to learn which one is the trace. I'm renaming them to text and stackTrace, the same kind of cleanup as replacing the vague names tmp, sI and a elsewhere in the solution.

This is a pure rename. The concatenation order, the null and empty check on the inner message, and the existing comment about appending with no separator all stay as they are. The missing separator is a real readability issue, but changing it would alter the output, so it stays out of this change. Both names are locals, so nothing outside the method needs to change. Any test would only confirm that the dialog text is identical to what it was before.